The test suite for the mobile app covers how views are navigated to, but it says nothing about dialog view models or about the layout files. If the dialog presentation path breaks, or a layout is renamed or edited so that a view the code looks up by id is gone or has a different type, nothing fails until the app crashes on a device. I want tests showing that a dialog view model opens in its own dialog fragment over the current top activity, and that every layout inflates and still holds the views the code expects, with the right types.

The existing tests in the views-and-layouts section use a RecordingHost that implements IFragmentHost. It collects MvxViewModelRequest objects, and the tests then check the view model type and the parameter values, such as "ZenoMobile" for ProductType. That covers fragment navigation only. Nothing checks the path by which a dialog view model is shown. Nothing checks that the layouts inflate at all, or that the ids the code passes to FindViewById resolve to the widget types it casts to. Those failures are runtime crashes, so tests should pin them down.

For the dialog case I want to drive the real presentation path rather than record a request. ShowDialogViewModel probably looks up the dialog view type through IMvxViewsContainer and then attaches a fragment to the activity that IMvxAndroidCurrentTopActivity reports. So the test needs a small fake top activity that hands back a plain Android.App.Activity. It also needs to register SelectionListDialogViewModel against SelectionListDialogView in the views container. The container may already be registered by other tests or by setup, so I register one only if Mvx.CanResolve says none exists, and then add the mapping to whichever instance resolves. After the call I look the fragment up by its tag. I am assuming the tag is nameof(SelectionListDialogView); I still need to confirm that against the presenter code. Then I assert that the dialog's ViewModel is the same instance I passed in, not merely one of the same type.

For layouts I want a sweep plus a few targeted checks. The sweep reflects over the app's Resource.Layout fields and inflates each one through a LayoutInflater built from the application context. It only includes fields that have a matching xml file under Resources/layout in the test output directory, so generated constants without a file don't break the test. The Resource type clashes with the test project's own, so I import it under the alias AppResource. The targeted checks cover the ids the code actually looks up: txtToolTipText as a TextView and imgToolTipCloseCross as an ImageView in fragment_tooltip, textToValidate as EditTextDecimal in validatable_edittext_decimal, lvDataSources as MvxListView in datalist_view, and webbrowser as WebView in web_browser_view. Checking with IsType rather than NotNull catches a widget that has been swapped for a subclass or a different class.

One edge case is registering IMvxAndroidCurrentTopActivity as a singleton. That replaces any earlier registration for tests that run later. That is probably acceptable here, but I should check whether other tests depend on it. The sweep also depends on the layout xml files being copied next to the test binaries. If they are not, the filter quietly inflates nothing, while the targeted checks still exercise the important layouts.

No production code needs to change; these are pure tests in the existing file. What they should pin down is three things: a dialog request ends up as a real dialog fragment on the top activity, holding the exact view model instance; every shipped layout inflates; and the specific ids the code depends on resolve to the expected widget types.